The toolbar button setup reads the page title, sets the icon sprite and rewires the click handler through selectors named `ValueExtractor.Item03`, `Holder048.Beta` and `StateHolder111.Fourth`. These names say nothing about what they select, so a reader cannot tell what this code touches without tracing each one. Give these selectors names that state their purpose. The button must look and behave exactly as it does now.

Among its other steps, the setup method does three things. It writes a value built from `onClicked` through `ValueExtractor.Item03` and string 9340 into the object found by `ObjectFinder.Default`. It assigns `sprite` through `Holder048.Beta`. It replaces the `onClick` of the button picked by `StateHolder111.Fourth` with a fresh `ButtonClickedEvent`, then adds `OnClick` as its only listener. The existing comments explain the click reset, but the selector names carry no meaning. From how each is used, I read them as the page title, the toolbar icon image and the toolbar button, so I'm naming them `PageTitle`, `ToolbarIcon` and `Toolbar`.

I prefer renaming the members to adding comments at each call. A name travels with every use, while a comment covers only one spot and can drift. The same cleanup is going on elsewhere: `ValueExtractor.Item02` becomes `Name`, `Holder0312.Instance01` becomes `ToLower`, and there are others. So these three names belong on the declarations, not on local aliases.

That means every use of `Item03`, `Beta` and `Fourth` across the project needs updating together with their declarations. I still need to search for other call sites. A missed one fails to compile, which is easy to catch. The real risk is quieter: each renamed member must keep its exact underlying value, or a call would silently select a different field. The same value must be kept for both `StateHolder111` calls, the reset and the listener add, so they hit the same button.

A test should pin down three things. The toolbar button shows the page title and the icon. Clicking it runs `OnClick` exactly once. None of the cloned template's original listeners fire.